In the test scene, the chapter map has no stickers. Each chapter's sticker list is empty, and its sticker icon has no prefabs to show. The sticker pop-up also carries a built-in item of its own.

A player past a sticker's unlock level should be offered that sticker in the pop-up. Collecting it should open the collection and then the reward window, which pays out. The sticker should then leave the map, and the next sticker should be offered on the next start. The chosen profile sticker should also appear on the chapter. Without this, the sticker reward flow cannot be tested end to end.

At present each chapter in the scene builder gets `c.Stickers = new StickerChapterItem[0]`. Its `StickerSprite` gets a `StickerIconController` with an empty `Prefabs` array. So nothing on the map can open the sticker pop-up, and the chapter cannot render the profile's chosen sticker. The pop-up window also builds its own `Item`. The real flow is different: the chapter's sticker item is what opens the pop-up, so a built-in item there would probably clash with or mask the one passed in.

I'll read the stickers from the Resources "StickerCollection" JSON. A chapter takes the stickers whose `UnlockCount` falls in the half-open range from `startN` up to, but not including, `startN + levels`. Each one gets a `StickerChapterItem` holding a `BoxCollider`, a `StickerOnChap` sprite named after the type, and a disabled `TweenTransform`. Reading the same resource the game uses keeps the test data and the real data from drifting apart, which a hand-written list would not. `Icon` becomes public so the chapter's sticker sprite can share the collection's prefabs. The pop-up's own item is destroyed and set to null. A chapter with zero levels gets an empty range and so no stickers.

The tests should check several things. Starting with `LevelMaxReached` at 11 shows the pop-up with the klubnika prefab in its icon. Collect, close the collection, then collect the reward. After that, the `StickerCollected_klubnika` flag should be 1 and money should rise by 50. The map's klubnika `StickerOnChap` should be gone. After a restart, kartoshka should be offered. The existing profile test should also check that the chosen klubnika sticker appears as a clone under Chapter0's `StickerSprite`.